The project name typed into the dialog becomes a folder under the configured project folder. A name containing ".." or similar can point outside that folder, and the existing folder is then deleted. Names that resolve outside the project folder should be rejected, with a message. If deleting an existing project fails, the dialog should stop instead of continuing.

Right now this handler builds projectFolder by joining ci.ProjectFolder, a backslash and c1TextProjectName.Text. The only prior check on the name is that it is non-empty. If Directory.Exists reports the folder, the handler asks whether to delete it. When that deletion throws, the catch shows ex.Message and then falls through, so the flow goes on with a folder that is still there. A name like "..\something" resolves outside the projects folder, which means the delete or a later write could touch unrelated data.

I'll run ConfigInfo.IsInsideFolder(projectFolder, ci.ProjectFolder) before the existence check. If it fails, I show the Korean message, put focus back on the name box and return. In the catch I'll also return. The other dialogs that take a project name need the same check, and the download path should get a similar one. I'm checking the resolved path rather than filtering characters, since that covers ".." segments and whatever else escapes. Tests should pin down that an escaping name is refused and that nothing outside the folder is created or deleted.